The sea warrior sub-dungeon event handler is cluttered with casts that add nothing: null and identity checks on the grid are wrapped in explicit engine-object casts, type checks cast both sides to object, and the speech bubble position casts the current grid to a component just to reach its transform. This makes simple conditions hard to read and out of step with the other dungeon handlers being tidied the same way. The handler should read plainly while behaving exactly as it does now: same null handling, same SeaWarrior checks, same one-time speech, same bubble placement.

Today the handler guards its knock-back, melee-damage and spell-damage callbacks with one long condition. It checks that myGrid is non-null, that GameManager.gridManager.CurrentGrid is myGrid, and that the event's enemy is exactly a SeaWarrior. Every operand is cast first: the grids to UnityEngine.Object, and both the enemy's runtime type and typeof(SeaWarrior) to object. The talk logic and the EnemyBlinkEvent handler use the same object-cast type check together with hasTalked, so at most one SeaWarriorEvent is queued. The speech handler builds the bubble anchor by casting CurrentGrid to UnityEngine.Component before reading transform.position. That anchor is the centre of the boss's cell plus the grid's world offset, so a boss at (7,7) with the grid at the origin gives (7.5, 7.5).

None of this changes what the code means, but it buries the intent. The DemonLibrary, BridgeTroll and ExplodingSign handlers are being cleaned up in the same way. They already reach CurrentGrid.transform directly, so that access compiles without the Component cast, and the cast here only adds noise.

The care point is equality semantics. For the grid checks, dropping the UnityEngine.Object casts only keeps Unity's overloaded == if myGrid's declared type and CurrentGrid's type are UnityEngine.Object subclasses. CurrentGrid exposes transform, so it is probably a Component. I still need to confirm myGrid's declared type. If it were an interface or plain object, the comparison would silently turn into reference equality and stop treating a destroyed grid as null. For the type checks, I keep the (object) cast on typeof(SeaWarrior). With one side typed as object, the comparison stays the plain reference comparison it is today, rather than switching to Type's own operator. Exact-type matching also stays exact, so subclasses of SeaWarrior keep being ignored. I am not switching to "is" or IsAssignableFrom, because that would change behaviour. The bubble arithmetic keeps the same int-plus-float promotion, so the position is unchanged.

Nothing else in this file needs touching. The three damage and knock-back handlers still have empty bodies, and I leave them that way. The enemy != null guard in the talk path stays. Other handlers in the same cleanup should follow the same rules. Keep Unity-aware null checks wherever the static type still gives them, and never widen an exact type match.

A test should pin down several things. The SeaWarrior event is queued exactly once across both the talk path and the blink path, and never for a non-SeaWarrior or a subclass. The bubble lands at the cell centre offset by the grid position, for example (7.5, 7.5) for (7,7) at the origin. The grid guard also has to be covered: when myGrid is null, destroyed, or differs from CurrentGrid, the guarded handlers must not treat the event as theirs.